Parts of the OS update tool's code are hard to read and easy to misread. The flag in CheckFlash is called sameFile but turns true when the device copy differs from the PC file. The USB write counter has a misspelled name. The registry lookup uses meaningless names like Param0, a and y. The connection check stores its result in bTmp. One error path resets iConnectState to a bare 0 where the other paths use the named target constants. Please make these names say what they hold, without changing how flashing, verification or device detection behave.

The misleading name is the one that matters most. In CheckFlash the loop compares each device chunk against the in-memory PC data. sameFile starts false, gets set to true on the first mismatching byte, stops the do-while through the condition !sameFile, and later gates the length comparison. The logic is correct, but the name says the opposite of what the variable holds. Anyone reading "if (!sameFile)" would think it means the files differ. The doc comment above the method repeats that name, so it has to follow. I'll call it bDifferent. That matches the b-prefix already used for bStartCheck in this class. The conditions stay exactly as they are: true on mismatch, loop while not different, and compare lengths only when not different.

I could invert the meaning instead, keep a name like sameFile, and flip every assignment and test. I'm not doing that. It touches four places of logic instead of zero, and this method decides whether a flash is treated as verified. A rename with no change in truth value is the change I can be sure of.

In ReadReg, Param0 is the key handle that RapiRegOpenKey fills for "Windows CE Tools". It is then passed to RapiRegGetValue and RapiRegCloseKey, so hToolsKey describes it. The locals a and y are passed by ref as the value type and the buffer size, which starts at value.Length, so valueType and valueSize fit. Renaming out/ref locals does not change the call signatures. The Platform GUID comparison that follows is untouched. In the timer-driven check, bTmp holds the result of RapiConnect before the immediate disconnect, so bConnect reads naturally in "if (bConnect) ReadReg(...)".

The field transferNumner is passed by ref to RapiWriteFile as the count of bytes written. bytesWritten is the honest name. It's a private field, so every use should be in this class. I still need to search the file for any other reference before renaming, because a missed one won't compile.

The one change that might not be purely cosmetic is the failure branch after the write loop. It closes the file stream and handle, sets iConnectState = 0, signals m_stepEvent and m_step3Event, and restarts checking. ReadReg assigns UNKNOW_TARGET when the platform GUID doesn't match, so that constant is the existing name for "no known device". Using it here makes the reset say what it means. But I have to look up UNKNOW_TARGET's value first. If it is 0, behavior is identical. If it isn't, then whatever compares iConnectState against 0 or against UNKNOW_TARGET would behave differently after this error path. I'd have to check those comparisons before deciding the named constant is correct.

Verification is mostly a clean build plus a few behavior checks. CheckFlash should still return true for an identical image of the same length. It should return false when any byte differs, and also when the lengths differ with no byte mismatch. ReadReg should still map the known Platform GUID to the right target and anything else to UNKNOW_TARGET. The USB write path should still report the transfer result through iResult. After a forced write failure, the state should read as no known target, and the next connection check should detect the device again.